When a recognized payment code triggers a fast payment, the payment starts right away. The cashier never gets a chance to confirm or refuse the methods that are about to be charged. There is also no single check of each method's full requested amount before a payment begins. We need an optional confirmation step that can stop a payment cleanly, plus a pre-payment validation that shows the failure message to the cashier.

Right now InternalPayAsync goes straight into paying. It sets IsPaying, clears IsProcessCompleted, sets CurrentPaymentOperation to Pay, and runs the methods. Nothing lets a calling process ask the cashier first. Fast pay on a recognized code is exactly the case where a confirmation is needed. I'm adding an optional delegate that receives the payments. It stays null for ordinary flows, so their behaviour is unchanged. A subclass that wants the question sets it. When the delegate returns false, I reset IsProcessing and return before IsPaying or the operation state are touched. That way no half-started payment is left behind and no completion event fires. A virtual method would do the same job, but a settable delegate lets the fast-pay path switch the question on and off per process.

I'm also adding a Prepare helper. It walks the payments, treating null as empty, and calls CheckRequestPayAmount with the full-check flag. It stops at the first failure, shows the message through Controller only when the message isn't empty, and returns false. The callers that should run Prepare, and the code that assigns the confirmation, are in other files and still need wiring. Tests should cover three things: a refusal leaves IsPaying false and IsProcessing false, a null delegate pays as before, and Prepare returns false and shows the message on the first failing method.